The board and pawn code has local names that make it hard to read. In `respawnBonuses`, the bonus chosen for replacement is tracked as `old` and `olddest`. In the two field lookups, the wrap-around correction for field numbers is called `ffile`. In `board_field`, the same kind of correction is called `pbonus`. These names do not say what the values are, so the wrap-around logic and the oldest-bonus selection take longer to follow than they should. Rename them so the intent is obvious. Game behaviour must stay exactly the same: same bonus respawned, same field returned.

In `respawnBonuses` the loop walks `usedBonuses`. Where a slot is occupied, it remembers the index with the smallest `spawnTime` in `old` and that time in `olddest`. If no empty slot was found and `old > -1`, it calls `spawnBonusNo(old)`. So `old` is really the index of the oldest bonus and `olddest` is its spawn time. I'll call them `oldest` and `oldestTime`. That pairing also matches the `oldestDrag`/`oldestTime` pattern in `pionekContainer`. The sentinel -1, the strict `>` comparison and the guard all stay as they are, so ties still keep the earlier index.

In the first field lookup, `ffile` is 0 for `fno` from 0 to 51, 52 for values above 51, and -52 for negatives. It is then added to `GetFieldID(forTeam)` before comparing with `fno`. In `GetField` it is 0 or -52. In both places it is an offset applied to a field ID, so `idOffset` says what it is. `board_field` does the mirror operation with `pbonus` set to 52 and subtracted, in both the slot-cleanup loop and `ocupySlotPC`. I'll rename those to `idOffset` too, so one concept has one name across the files. The sign convention differs: added in the lookups, subtracted in `board_field`. That is fine, because the value is stored with the matching sign in each place.

I could fold the offsets into a shared helper, but that changes structure. Here I only want clarity, without touching the arithmetic. The other small cleanups going along (collapsing `int i = default(int); i = 0;`, reusing `position`/`forward` in `FollowTransform`, dropping `+ 0f`) are the same kind of tidy-up. Nothing here should change behaviour. A test worth having checks that with a full `usedBonuses` array the bonus with the lowest `spawnTime` is respawned. It should also check that lookups for -1, 0, 51 and 52 return the same fields as before.